The shop tests cover buying weapons but not equipping them. Today nothing checks that tapping Equip on another owned weapon of the same range moves it into that range's loadout slot. Nothing checks that the plates' status labels update to show which weapon is equipped and which is merely owned. Nothing checks that the choice survives a save and restart. A test for this loadout flow is wanted so regressions in equipping or persistence get caught. The tests also need to stop tapping buttons before a selected weapon's plate is ready.

Right now the helper that opens a range's weapon list taps the item's plate and returns straight away. The plate's action buttons are probably filled in only after the weapon's model finishes loading, so a test that reads the button label or taps it right after selection can act on stale state. For a single purchase that has not mattered. Equipping needs two selections in a row, though: buy SG_T1_02, then pick SG_T1_01. So I want a single place that taps a plate and then waits with RunUntil until the ShopScreen reports IsWeaponLoaded. The existing helper should use it too, so every selection behaves the same. I'm relying on ShopScreen exposing that query. If it doesn't, it has to be added, and that still needs a look.

The new test buys SG_T1_02 through the confirmation popup, then selects SG_T1_01, which the profile presumably already owns. The first button should read loc_equip, and that check proves the model-load wait works. After tapping Equip, SG_T1_01's plate should say loc_equipped and SG_T1_02's should drop to loc_owned. That second check pins down that buying equips the new weapon and that equipping replaces it in the slot rather than adding a second one.

Persistence is the other half. I pause the app through EngineHost.ApplicationPause(true), run a frame so the save happens, then Restart. After that, the weapons controller must report SG_T1_01 as equipped for the Player costume type. The inventory enumeration for that type should be exactly SG_T1_01, AR_T1_01 and SR_T1_DU_SRT1DU. I compare order-insensitively because enumeration order isn't something the test should depend on. That set is one weapon per range, which confirms the short-range slot holds only the newly equipped weapon.